Some names in the UI code say nothing about what they hold. In the equipment material roulette popup, the roulette's travel distance is called `five`, and its doc comment calls it the total list length. Neither is right. The value is a distance in position units, and at the end of the spin it is no longer "five" of anything. Two button animation scripts have a bare `Count` field whose meaning is only clear from its comment. Please rename these so the code reads correctly on its own, and fix the inaccurate comment. Behaviour must stay exactly the same.

In the roulette coroutine `EquipmentMaterialRoulette`, a local `five` is set to `fFixHeight * ListCount * 5.0f` and passed to `ListInitialize`. That method builds `PercentList`. It feeds `Mathf.Abs(five)` into `getAccelRate`, flips the sign of `res.y` so it matches the sign of `five`, and stores `res.y / five` so every entry comes out as a positive fraction. The slot positions are then `fFixHeight * i + PercentList[nowFrame] * five` plus an offset. The constant-speed phase uses `1 * five`. In the `GambleState.End` case the same variable is set again to `fFixHeight * ListCount * 5.0f - index * fFixHeight`, so the backward run stops with the chosen material at the origin.

So the value is the total distance the strip travels in one phase. The name only describes the literal 5.0 factor. It is plainly wrong once the End case subtracts `index * fFixHeight`. The parameter doc on `ListInitialize` calls it the total list length, which is also wrong, because `ListCount` is the list length and this value is a multiple of the slot height. I'll call it `fDistance` in both the coroutine and the parameter, to match the `f` prefix already used by `fFixHeight`. I'll also rewrite the param comment to describe the distance the roulette moves, and update the English comment about the sign flip so it refers to the new name.

I could pull the 5.0f out into a named constant such as a "number of full strips" value, since the End-case comment already talks about five full strips. That would be a second, separate clarification, and it touches arithmetic. I want this to be a pure rename with no chance of changing a single computed position, so I'm keeping the expressions as they are and changing only identifiers and comments.

The two button scripts, `StatUpButtonAnim` and `ButtonAnimationScript`, each have a private `int Count`. It is incremented whenever `ButtonProcess` is started, decremented where that coroutine's loop ends, and checked as `Count == 0` together with `!ButtonProcessFlag` in the click handler, so that a second coroutine is not started. The comments already say it counts running `ButtonProcess` coroutines. Naming it `ButtonProcessCount` makes the guard self-explanatory. I need to rename every increment, decrement and check in both files. Missing one would be a compile error rather than a silent bug, because the field is private and nothing outside the class can refer to it.

There are edge cases to consider. `ListInitialize` is public, so renaming its parameter could matter to any caller elsewhere that passes it as a named argument. That probably doesn't exist, but I'll search the project to be sure. Inside the coroutine, the local is reassigned in the End case rather than redeclared, so the rename must cover the declaration, both `ListInitialize` calls and all three position expressions, or the code won't compile. There is no other symbol called `fDistance` in the class that I'd be shadowing, but I'll confirm that too.

For verification, the project must compile, and the roulette and button animations must behave identically. A useful check would record the slot `localPosition` values frame by frame for a fixed `ListCount` and `index` before and after the change, and assert they match. This should include a run where `index` is non-zero, so the subtracted End-case distance is exercised. For the buttons, a quick test should confirm that clicking while a press coroutine is already running still doesn't start a second one, and that the scale still returns to 1.